When I switch methodology, the window title loses the "Trial Version" suffix it showed at startup, so the title no longer matches the licence state. Also, moving the page-info splitter is not remembered, so the layout resets instead of keeping my chosen split.

When the methodology changes, the method that loads it stores `Settings.DefaultMethodologyID` and rebuilds `this.Text` from `ProductName` and `_methodology.LongName` only. Startup adds the trial suffix, probably through `_trialText`, but this rebuild does not. After a switch the title therefore drops it. I could strip and re-append text on the existing title, but that is fragile. Rebuilding the whole string and appending `_trialText` when `_license.IsTrial` keeps one rule for both paths. A test should switch to the second methodology and expect "MPMM - Agile Project Delivery - Trial Version".

For the splitter, `splPageInfo` has no `SplitterMoved` handler in the designer code, so moving it updates nothing. I am wiring `splPageInfo_SplitterMoved` there. I still need to write or check that handler so it saves the ratio to `Settings.PageInfoSplitterRatio`, and make sure the startup layout reads it back. A fresh user folder should still start with a ratio of 0.50.